After a successful calibration, and when the calibration screen stops communication, the program can hang forever waiting for the tester-present thread to end. The UI or worker thread never moves on and stop communication is never sent. It should move on once that thread has finished, whatever way it ended.

The two waiting loops abort TaskTesterPresent and then sleep in 2 s steps until its ThreadState equals ThreadState.Aborted. That exact comparison is fragile. ThreadState is a set of flags, so a background thread probably reports Aborted together with Background and never equals Aborted alone. A thread that ran to its end before the abort reports Stopped, and one that never started reports Unstarted. In each of these cases the loop never exits. On the UI thread that freezes the form for good. On the worker thread the calibration flow never sends stop communication.

I'll test IsAlive instead. It is false once the thread has ended by any route, including an abort, and it is false before the thread starts. It keeps the guarantee in the comment: no tester-present frame can follow stop communication, because the thread has truly finished. Masking the flags would still miss Stopped, so I'm not doing that. I'll reword the comment from "reports Aborted" to "has ended". A test should run a full calibration and close the screen against the virtual line, and check that both return.